The rule for reading a hex word (1 to 8 hex digits, no "0x", surrounding spaces ignored, empty or over-32-bit values rejected) is written out separately in several dialogs. It is wanted in one place, so every dialog validates these fields identically and cannot drift.

In this dialog the validation of txtMaxRouteIndexes calls uint.TryParse directly on the trimmed text, with NumberStyles.AllowHexSpecifier and CultureInfo.InvariantCulture. Two other dialogs each keep their own private static TryParseHexWord with the same body and the same doc comment. frmSasAddress already has that helper too. So there are four copies of one rule, and a fix to one would silently miss the rest. I am making frmSasAddress.TryParseHexWord internal rather than creating a new utility class. It already documents the exact contract, and a small shared static on an existing form is enough here.

This dialog then calls frmSasAddress.TryParseHexWord(txtMaxRouteIndexes.Text, ...). It can drop its own Trim() because the helper trims. Once that call is gone, the file no longer needs its System.Globalization using. The other two dialogs lose their private copies and call the shared one instead, and one of them also loses its Globalization using. Behaviour should stay the same: the parse call is identical. A test should pin down that " 1A ", "FFFFFFFF" and "0" are accepted, and that "", "0x1A", "G" and "100000000" are rejected.